When two cache downloads target the same file name, starting the second one while the first is still writing its temporary file deletes that file out from under it, so the first download breaks. Both downloads should complete successfully and leave the correct cached file.

Right now the cleanup loop over `fis` deletes every temp file it finds, with no check on who owns it. So when a new download for a name begins, it wipes the temp file that an earlier, unfinished downloader is still writing. I want the loop to skip any file whose full path matches the `tempFilePath` of an entry in `downloaders` that is not yet `finished`. I compare `Path.GetFullPath` of that path against `FileInfo.FullName` so that relative and absolute forms line up. I prefer this over dropping the cleanup altogether, because stale temp files from abandoned downloads should still be removed.

The other deletion site, which checks `fileName.EndsWith(TEMPFILE_SUFFIX)`, combines `path` with `fileName`. The entries it iterates are probably already full paths, so combining them most likely produces a wrong path and the delete misses. I'll pass `fileName` directly, though I still need to confirm where those names come from. The test should wait until the first temp file exists and the first download is unfinished, then start the second. It should check that both report `success` and that the cached file holds the expected bytes.